The node-context command for requirement class diagram nodes no longer compiles. In BuildContext, each selected entry in the "show node context" dialog calls BuildNodeByExtension and passes the direction variable by reference. The helper now hands the direction back as an output parameter, so the call site no longer matches it. This call site, and the comment that describes it, should match the helper's current signature. Each inserted node must still be paired with the direction computed for its own entry. That keeps the class component building again.

BuildContext declares a single Direction variable, dir, before the loop and initialises it to its default. For every selected ShowNodeContextEntryViewModel it calls BuildNodeByExtension with the entry's OtherElementViewDataFullName, OtherElementId and DirectionName. It then adds the returned node together with dir to nodesToInsert, and builds the edge after that. The call passes dir with ref. Since BuildNodeByExtension now declares that parameter as out, C# rejects the call, because the modifier at the call site has to match the declaration.

The fix is to pass dir with out and change the comment above the declaration so it says the value is passed out. I could instead declare the variable inline inside the loop with an out declaration, which would drop the outer default initialisation. I am keeping the existing outer variable to keep the change small. With out semantics the helper must assign dir on every path, so the value added alongside each node is always the one computed for that entry, never a value left over from an earlier iteration. That is the behaviour the comment promises. The default initialisation becomes redundant but does no harm.

Other command classes in this component are being updated in the same pass for renamed language constants, a new Const alias and changed export rights. This file only needs the out change. A test should select several context entries whose DirectionName values differ and check that every node in nodesToInsert carries the direction belonging to its own entry. It should also check that the edges are still built after their nodes.